With three or fewer floor colours, the dance floor's recolouring can throw an index-out-of-range error. A pixel whose old, upper and left colours all differ is left with no candidates. The floor should keep animating with a small palette, and neighbouring pixels should still always differ.

For each pixel after the first, the loop refills availColors from floorColors and then removes three colours. The first is the pixel's current colour, cols[i]. Then, when i >= width, it removes the new colour of the pixel above. When i % width != 0, it removes the new colour of the pixel to the left. If those three are distinct and the palette has only three colours, the list is empty, and Random.Range(0, 0) returns 0, which indexes past the end. The neighbour constraints are the real requirement. Avoiding the old colour is only a preference for visible change.

So I remove top and left first. I remove the old colour only when availColors.Count > 1. That way at least one candidate survives whenever the palette has three or more colours. A single-colour palette is a separate case: the test expects the component to be disabled there. I'll update the comment to say the old colour is avoided only when another is left. The test should use a three-colour palette, run several frames, assert that adjacent pixels differ, and check that Player.ErrorCount stays zero.